The shared list helper that our CQM/QRDA entry builders call for adding to lists, null-or-empty checks, sorted-list searches, casting and array conversion is now exposed under the name ValneVo instead of NORMETOList. This file and the other entry-generation files still call it by the old name, so they no longer line up with the helper. Every call site needs to use ValneVo, with no change to the generated documents: the same template ids, the same entry relationships, in the same order, and the same behaviour for empty or null input.

This file overrides the template-id hooks for several QRDA entries: entry_author_templateId, communicationFromProviderToProviderV2TemplateId, medicationOrderV2TemplateId, procedurePerformedV2TemplateId, interventionOrderTemplateId, the virtual symptomTemplateId, diagnosis_sub_act_templateId and diagnosis_sub_observation_templateId. Each builds a new List<II>, adds one or two identifiers through NORMETOList.Add(ref templateIdList, createIdentifier(root, null, extension)), and returns the list. diagnosis_sub_acts also uses NORMETOList.NotNullOrEmpty for its early return, SearchList_GetAllMatching and CastListToDerived to collect the wrappers for each data type, and Add to append each non-null sub-act to the caller's entryRelationshipList.

The helper is now called ValneVo, and this file is one of several that still point at the old name. The sibling entry-generation files have the same calls to NotNullOrEmpty, SearchList_GetAllMatching, SearchList_GetFirstMatching, Add (including the explicit generic form Add<CCD_SDTC.ANY>) and ToArray, and they are being updated in the same pass. I only need to change which class each call goes through. The method names, arguments, ref passing and generic type arguments all stay the same.

I am not going to wrap the helper in a local alias or shim under the old name. That would leave two names for one utility and hide which one is current. A `using` alias would also be easy to miss in a file that already spells out namespaces in full, such as System.Collections.Generic.List<II>. Calling ValneVo directly is consistent with the other files. I am also leaving the surrounding code alone: the odd duplication where symptomTemplateId returns the same two roots and extensions as interventionOrderTemplateId is outside this task.

The edge cases come down to keeping behaviour exactly as it is. diagnosis_sub_acts must still return without touching entryRelationshipList when either input list is null or empty. It must still skip a data type with no matches, and still add only non-null sub-acts. The comment says matches within one data type are taken last to first, and that ordering comes from the loop in this method, not from the helper, so it does not move. Each template-id list must keep its order. For example, medicationOrderV2 lists 2.16.840.1.113883.10.20.22.4.42 (2014-06-09) before 2.16.840.1.113883.10.20.24.3.47 (2018-10-01), while procedurePerformedV2 puts the 24.3.64 id before 22.4.14. Consumers may depend on that order.

Beyond the files updated together, anything else in the project that still calls NORMETOList needs a search. The build will catch any that remain. I should also check that ValneVo keeps the same overloads, in particular Add with a ref list and the generic CastListToDerived<TBase, TDerived>, so that the calls resolve the same way and none quietly bind to a different overload.

A test should build each overridden template-id list and assert the exact roots, extensions, count and order. For diagnosis_sub_acts it should cover null and empty inputs leaving the caller's list untouched. It should also check the output for the two-type example in the comment: types [A, B], where A matches [a1, a2] and B matches [b1]. Comparing generated QRDA output against a saved baseline would confirm that the rename changes nothing visible.